When a web page asks the reporting library for data, it passes its filter collection with the page's UI time period unchanged, and the library expects a database period. Reports such as the transferred-data totals therefore cannot build their query from the page's period. The page's window should reach the library as a database period, with the sampling interval the page uses and aggregated tables read where they cover the window, so that web reports return the right data.

Right now the web side only has PeriodFilterUi(), which checks that the period is a TimePeriodUiFilter and throws InvalidOperationException if it is not. The transferred-data code then hands the same filters straight to the library's TransferredDataDAL.GetTopData. The library's SQL builders probably want a TimePeriodDbFilter that carries the sample minutes, an end-included flag, and whether preaggregated data can be used. Since FilterCollection now derives from UniversalFilterCollection, Clone() returns something I can cast to IFilterCollection.

I'll add an extension, WithDbPeriod, next to PeriodFilterUi(). It clones the collection and swaps in a TimePeriodDbFilter. That filter spans the UI start to end, uses the SampleMinutes of the first interval in a TimePeriodUiDbInfo, sets end-included to true, and gets its aggregation flag from AggregationHelper.CanQueryPreaggregatedDataCommon. Cloning leaves the page's own collection alone, which is better than changing PeriodFilter in place. The callers, starting with the transferred-data total, should switch to the returned copy. A test should run a web report with a relative period such as "Last 24 Hours" and confirm that it gets as far as the library's query build.